When a class file contains a BootstrapMethods attribute, the editor treats it as unknown and shows only raw bytes. Users who inspect invokedynamic-heavy classes need to read each bootstrap method entry. The attribute should be parsed into its own type and shown that way.

The attribute factory checks the attribute name in a switch. It covers ConstantValue, the local variable tables, LineNumberTable and others. Anything that does not match falls through to JUnknownAttribute. A comment even says that BootstrapMethods ends up there, so its bytes are never parsed. The attribute panel I am building gives read-only attributes a line per entry. For a bootstrap table it should list each method with its index. That needs a real typed object with a Table collection whose entries can Explain themselves, not an opaque byte blob.

The smallest fix is one more case that builds a BootstrapMethods object with the same constructor shape as the others. I then drop the stale comment. The new attribute class has to parse the entries: the method handle reference plus its argument constants. It should probably write them back unchanged too. Whether it must be registered anywhere else for serialisation still needs a look. A test should load a class that has a lambda. It should check that the attribute comes back as BootstrapMethods with the expected entry count, and that saving reproduces the bytes exactly.